When category names are extracted across several levels, the composed name only gets a backslash before the second level. After that the levels run together with no separator. Every level should be separated by exactly one backslash, so multi-level category paths come out readable and correct.

The branch that builds result_ext_category_Name adds a backslash only when the accumulated name is non-empty, contains no backslash yet, and catName is non-empty. The "contains" test is the bug. The first join gets a separator, and from then on the name always contains one, so a third level is glued straight onto the second. The intent is clearly a separator between every pair of levels. So what actually matters is whether the name already ends with a backslash, not whether it contains one anywhere. Switching to an EndsWith check keeps the existing protections. If a level name itself ends in a backslash, we still avoid doubling it, and the empty-name and whitespace-name guards stay as they are.

I'll update the comment to describe the new rule. EndsWith is called directly on the string. That is fine because the IsNullOrEmptyOrWhiteSpace guard runs first and short-circuits on null.

A test should cover three or more levels, for example A, B, C, and expect A\B\C. It should also cover an empty middle level, which is appended with no separator, and a level that already ends in a backslash, which should not produce a double separator.